The enum members the extension uses for C++ exception handling, build types and languages mix naming styles: SCREAMING_CASE, prefixed names, and vague names such as Enabled, ByObject and Default. Reading code across the extension is harder because of this. They should follow one consistent, descriptive PascalCase convention.

The exception-handling mapping checks the compiler flags for /EHa before /EHsc, so /EHa wins when both are present. Today it returns Enabled for /EHa, ByObject for /EHsc and Default otherwise. Those names don't say what they mean. Elsewhere the same enum is referenced as EHDefault when the build settings are cleared, which suggests its members have drifted out of step. I'm renaming to YesWithSEH, Yes and Unknown, which describe the behaviour: /EHa adds structured exception handling, /EHsc is plain C++ exceptions, and anything else is undetermined. That also matches the Unknown fallback I'm using for build types and languages.

The check order and the Contains tests stay as they are. Only the returned names change, so behaviour should be identical. Every reference has to move together, including the clearing call that passes Unknown and any switch that converts these values for the Visual Studio API, which still needs a look. A test should pin down flag sets with /EHa only, /EHsc only, both together giving YesWithSEH, and neither giving Unknown.